In the Alert dialog setup, the local variables holding the Yes and No button label objects have cryptic names (tbyts, tbntn). They make the code hard to read and maintain, because nothing in the names says they hold the Text child of the Yes and No buttons. Rename them to descriptive names so the intent is obvious. The dialog's behaviour, including default labels, custom labels and the single-button OK case, must not change.

Right now the method looks up the Text child under ButtonParent/ImageYesBack/ButtonYes and ButtonParent/ImageNoBack/ButtonNo and stores the results in tbyts and tbntn. It sets them to the localized alertYes and alertNo strings, then overrides them with yesText or noText when those are non-null and non-empty. Later in the same method, in the branch that recentres yesback to x = 0, tbyts is null-checked and its text is set to alertOk, or to yesText if one was given. The names are opaque, so I'll rename them to yesButtonText and noButtonText. Those match what the objects are and follow the alertYes and yesText naming already used here.

This is a purely local rename. Both variables are locals of the same method, so every use lies in this one method: the initial assignments, the two override checks, and the null check plus assignment in the recentring branch. I need to catch every use or it won't compile. I'll keep the FindChild paths, the GetComponent<Text>() calls and the conditions exactly as they are. Nothing outside the method should reference these locals. A test, if any, only needs to confirm that the labels still show the defaults, the custom texts, and "OK" in the single-button case.